The asset-updater test does not build the loading view the way the player gets it in the first scene. It assembles the view by hand and plugs in a row prefab through reflection. The test should exercise the real, data-configured loading view with its own bundle row prefab, so it catches problems in the shipped setup.

Right now `RunUpdater` makes an `AssetLoadingView` through the test's `View<>` helper. It then takes the GameObject of a separately made `AssetBundleView`, and writes it into the private `assetBundleViewPrefab` field with reflection, using `BindingFlags.Instance | BindingFlags.NonPublic`. That builds a view the game never actually uses. It also ties the test to a private field name, and it skips whatever wiring the real prefab carries. If the shipped prefab's row reference broke, this test would still pass.

I want to instantiate the real loading view from its resource, `FenbeVex/AssetLoadingSystem/AssetLoadingView`, and pass that instance to `IAssetBundleUpdaterManager.Init`. That way the row prefab comes from the asset data itself. I shouldn't make it a serialized field or add a setter just for tests, because the whole point is to check the authored asset. If `Resources.Load` returns null, `Instantiate` fails loudly, which is fine. After this, the reflection import may be unused and can probably go. The rest of the test should still assert that the update finishes within the `RunUntil` limit with no errors.